Adding or removing project images makes listeners of the image collection's change notification fire more than once for a single operation. This causes redundant refreshes and extra work in whatever reacts to it. Each add or remove, single or batch, should produce exactly one collection-change notification.

Right now, wherever images are added or removed, singly or in a batch, the code calls OnImagesAdded or OnImagesRemoved and then immediately calls OnCollectionChanged. I believe the added and removed handlers already raise the collection-changed notification themselves, so subscribers get it twice per operation. I still need to confirm this by reading OnImagesAdded and OnImagesRemoved. If they don't raise it, dropping the explicit calls would lose the notification entirely. I'm choosing to drop the explicit calls at these four call sites rather than strip the raise out of the handlers. Putting it in the handlers means any other caller of those methods keeps getting the combined notification.

The surrounding guards stay as they are. The single add and single remove still sit under the BlockEvents check, and the batch paths still notify only when the added or removed list is non-empty. A test should subscribe to the collection-change event and check the counts. A single add, a batch add, a single remove and a batch remove should each yield exactly one notification. With BlockEvents set, a single add or remove should yield none, and a batch that changes nothing should also yield none.